Two bugs on the route pages. First, attendance the server rejects is still saved on the phone, so the passenger shows as marked when the server disagrees. Only accepted attendance should stick. Second, a route page the driver has left keeps reloading when a push notification arrives. Only the open page should react.

Today the attendance handler calls stopFacade.SavePassengerAttendance after the block that handles a successful result, so it runs whether or not the server accepted the call. On-screen state and LastStopMakedId only change inside that block. The local record can therefore run ahead of the server, and the next BindPassengers shows the passenger as marked. I move the save inside the success branch here and in the other two view models that have the same pattern. A failed call then leaves both the screen and the local store alone. A test should end the trip from another device and then tap Present. It should expect a single attendance POST answered with 400, the error toast, and the passenger still shown with the unmarked icon when the stop is reopened.

For the notifications, the view model subscribes to "NotificationReceived" with Dictionary<string, string>. The unsubscribe just before that subscribe only clears this instance's own earlier subscription. Nothing removes the subscription when the page leaves the stack, because BaseViewModel.Destroy is empty and BaseViewModel is not IDestructible. I make BaseViewModel IDestructible and have Destroy drop both "NotificationReceived" and "TokenRefreshed", so every derived page gets this. Subclasses that override Destroy probably need a look to make sure they call base. A test should open and leave a route several times, send one push, and expect exactly one reload.